On a rower console, workouts that come from the API typed as "row" or "rowing" are not estimated as rowing: only the "rower" type gets rowing estimates. The others get treadmill-style estimates, so their predicted distance and stroke-based stats are wrong. Every rowing workout type should be estimated as rowing, whatever label the API uses.

In the estimator's segment logic, a rower console uses EstimateRowerSegments only when workout.Type equals Workout.WorkoutType.Rower. Any other type falls through, the console type is reassigned to ConsoleType.Treadmill, and the workout is estimated as if it were a run. The API evidently sends Row and Rowing as well as Rower, so those rowing workouts silently get treadmill numbers. The narrow fix is to widen that one condition so all three rowing types take the rower path. I'll leave the fallback for genuinely non-rowing workouts on a rower console as it is, because that behaviour is intended per the existing comment.

The test should pin down the real path. It needs a mock rower console with a Row-typed, seconds-targeted workout: 600 seconds, an SPM control of 24 and a relative resistance control. The estimate's Meters should match RowerEstimator.CalculateEstimatedDistance(24, 600, 1.75) for that user height. If the workout were treated as a treadmill, the distance would come from speed controls and not match. Rowing is probably worth a similar check later.